When the signal executor is disposed while its deadlock detection timer is still able to fire, the timer callback can still run. It can then call the deadlock-detected action after that action has been cleared, which trips an assertion or throws a null reference. After disposal, a late timer tick should do nothing.

The deadlock timer callback takes the lock on _DeadlockTimerSyncObject. It checks only _DeadlockDetectedCallbackActive before marking itself active. If there are no changes, it asserts that _DeadlockDetectedAction is non-null and calls it directly. Disposal probably clears that action and sets _IsDisposed, though I still need to check the dispose path. A tick that is already queued or racing with Dispose can then reach the call with a null delegate.

I want two guards. First, I refuse to enter the callback once _IsDisposed is set, and I check this inside the same lock. Second, because disposal can still happen after that check, I copy the delegate into a local, invoke the local only if it is non-null, and relax the assertion to allow null when disposed. Stopping the timer alone would not close the race.

RestartDeadlockTimer still runs afterwards. That is worth confirming as harmless after dispose.

A test should dispose the executor while a deadlock tick is pending. It should check that no exception or assertion occurs and that the action is not invoked. A second test should confirm that normal detection still calls the action.